The application layer still carries stale using directives for namespaces that are being retired or are no longer used, such as MelbeTro.Application.Interfaces and MelbeTro.Domain.Interfaces.Services, which clutters the services and blocks that cleanup. TributacaoPisCofinsAppService should build without those references and should allow its members to be split across more than one file.

Right now TributacaoPisCofinsAppService imports MelbeTro.Application.Interfaces, MelbeTro.Domain.Exceptions, MelbeTro.Domain.Interfaces.Services and MelbeTro.Domain.ObjectValues. As far as I can tell, the class gets everything it needs from the entities, the repository interfaces, MelbeTro.Domain.Interfaces.Application, MelbeTro.Helpers, the compression and Web.UI namespaces, and the data context. The same kind of stale imports appear in the other services I'm touching, and the application service interfaces are being consolidated under MelbeTro.Domain.Interfaces.Application. I'm dropping those four directives here. I'm not adding aliases, because nothing in the file should still resolve through them. I still need to confirm this by building: if a type like an exception class was actually pulled in from Domain.Exceptions, the compiler will point to it.

I'm also marking the class partial, as I am doing for NotaFiscalAppService. That lets its members live in a second file without changing the base class, EntidadeDownloadAppService, or the ITributacaoPisCofinsAppService contract. The modifier has to be on every declaration of the class, so the other part needs checking. There is no behavior change to test beyond a clean build. A quick check should still confirm that Editar and the PDV download path resolve to the same methods as before.